The text box group control, the one with a title, a unit label and an error icon, builds its inner text box as a plain CustomTextBox. It should use the unit-aware text box, CustomTextBoxwithUnit, instead. The library needs to compile, and the group should behave like the unit control it pairs with.

In the designer part of the control in ControlDll.CustomTextBoxGroup, the textBox field is declared as CustomTextBox and created with new CustomTextBox(), both unqualified. The group already carries a unit label next to the box, so the unit-aware box from ControlDll.CustomTextBoxGroupwithUnit is the better fit. My guess is that the unqualified CustomTextBox either no longer resolves here or is not the type the rest of the library expects. I change the field declaration and the instantiation together so they agree. I use the fully qualified name rather than a using directive, because that is the form the designer writes and keeps when it regenerates the file.

The CustomTextBoxGroupwithUnit side is also gaining a using for ControlDll.CustomTextBoxGroup, probably for TextBoxValueType. That means the two namespaces will refer to each other, which C# allows.

The code-behind of this group still needs a look. Every member it calls on textBox, such as value type, validation or text forwarding, must exist on CustomTextBoxwithUnit with compatible signatures. A test should check that the library builds and that a freshly constructed group holds a CustomTextBoxwithUnit. It should also check that setting and reading the value through the group still reaches the inner box.